The play screen exposes only a one-shot "finished" event, so other code cannot ask whether a level is still being played or has ended. It also cannot reliably get hold of the play screen once it is set up. We want an observable play state, a plain per-step description of the player's car input, and a way to run code when the play screen initializes.

Today `PlayScreen` has a `_finished` subject exposed as `finished`, and `init` does nothing but return `this`. Anything that needs the current play status has to subscribe early and track `finished` itself. There is also no hook for code that loads before or after the screen to get the screen instance. I'm adding a `PlayState` enum held in an `RxRef`, exposed read-only as `IRxVal<PlayState>`, so subscribers get the current value immediately. `init` resets it to `PLAYING`, which matters when a screen is reused for another level. Nothing in this file sets `FINISHED` yet. Wiring that to the completion path still needs a look.

For initialization I keep a static `initialized` reference and a multicast `Act<PlayScreen>` of waiters. A caller that registers after init runs at once. Otherwise it is queued. In `init` I copy the delegate and null the field before invoking it. A callback that registers again runs at once, because `initialized` is already set, instead of looping. `initialized` is never cleared, so after the screen is destroyed, Unity's overloaded truthiness sends new callers to the queue. `CarInput` is a plain readonly struct with `accelerate`, `goBack` and `tilt`, meant to describe one physics step. A test should check that the queued callbacks fire once, and that late registration runs immediately.